The body of CaptureRendererScreenShot in the RsMediaPlayerCore player is indented one level deeper than the rest of the class. This makes the method look as if it sits inside a block that does not exist, and it makes review and future edits harder. The method's layout should match the surrounding code, and its behaviour must stay exactly as it is.

CaptureRendererScreenShot tries to read the current position with TryQueryPosition. When that succeeds, it wraps _renderer.LastRenderedSource and the position in a disposable RsPlayerRendererImageData. It then calls SetTaskComplete(TaskType.ScreenShot, false) before it invokes the handler with RsMediaPlayerScreenShotArgs. When there is no position, it only marks the task complete so the queue can move on. The logic is correct. The only problem is that every statement in the body, comments included, carries four extra spaces. The if reads like nested code and does not line up with the method braces or with CaptureScreenShot below it.

I'll pull the whole body back by one level so the if/else, the using block and the comments align with the rest of the class. I won't touch any tokens, and I'll keep the comments word for word. They record two things callers rely on: the data is disposed once the handler returns, and the task completes before the handler runs with updateState false. I'll also keep the order of SetTaskComplete and the handler call as it is. No test needs to change, because behaviour is untouched. A clean build and the existing screenshot tests passing are enough to confirm it.